The main slime controller class is hard to read because of poor local and member names. There is a misspelled frame counter, a generic dictionary called "dic", one-letter counters, and a boolean named the opposite of what it means, which needs a comment to explain it. A variable called "scrollRect" actually holds the grid's RectTransform. The delete dialog's button is called "buyButton". Two methods have cryptic names. The ad analytics events also hard-code the counter maximum. I want clear, accurate names throughout with no change in behaviour, so the code can be maintained without mental translation.

The class works, but many of its names mislead or say nothing. The clearest case is in the bubble placement loop. There, `tooClose` starts as true and is set to false when a bubble lies within three cells or the point is off screen or over the GUI. So true actually means the spot is free, and a comment warns the reader that the name is inverted. Renaming it to `isSpotFree` makes the conditions read correctly, and the warning comment can go. The logic stays the same: the same assignments, the same `break` checks and the same final `if`, only under the new name.

Several other names are plain noise. `lastRecordFigerActiveFrame` is misspelled, and it appears where it is assigned during capture and in the stop condition that compares `framesCaptured` with `Mathf.Max(..., MAX_RENDER_FRAMES) + 3`. `dic` holds the Chinese translations for category headers, so `categoryTranslations` says what it is. `m` counts slimes available for the current credits before it drives `SlimeAvailBadge`. `finger_sx` is the length of the finger's positional delta and feeds the move-audio volume. `myText` and `txt` are both textures, in one place loaded from Resources and in the other rendered as the slime icon, so "text" is actively wrong. `aed` is an `UnavailableElementData`.

Two names are misleading rather than just terse. In the delete-confirmation handler, the button found as "YesButton" is stored in `buyButton`, which is probably a leftover from copying the purchase flow. In the category-scroll code, `scrollRect` is the RectTransform of `SlimeGrid`, while the real `ScrollRect` component sits on its parent. Having a variable named `scrollRect` call `.parent.GetComponent<ScrollRect>()` is confusing, so I'll call the variable `gridRect`. The padding lookup, the duration-in-view-heights check and the coroutine call all keep their arithmetic.

For the methods, `V2s` becomes `Vector2ToString` and `RecalcNormals0` becomes `RecalcNormalsFromTriangles`, since that method builds normals by walking `tris`. Both are private, so any callers should be in this class, and I'll update them here. I still need to search for string-based calls such as `Invoke`, `SendMessage` or inspector-wired events that name either method, because the compiler won't catch those. The renamed fields are private and carry no serialization attribute, so probably no scene or prefab data depends on their names, but a quick check is worthwhile.

The analytics payloads for "AdChange" and "AdNotReady" put a literal 6 into `counterMax`. I'll use `AD_CHANGE_COUNTER_MAX` instead so the reported value follows the real limit. This is the one edit that can change observable output. I need to confirm that the constant already exists in this class and what its value is, because if it isn't 6, the analytics numbers will shift. That shift would be intended, but it should be noted so nobody misreads it as a regression.

There are no new types or files, and no other file should need changes, assuming the names are not referenced from outside. As tests, recording should still stop three frames after the later of the last active-finger frame and the buffer size. Bubbles should still spawn only when no bubble lies within three cells and the point is on screen and not over the GUI. Category headers should still show their translated names. Tapping a category should still scroll to the same offset. Deleting a slime through the yes button should still remove the right one. The ad analytics events should report the constant's value.